Several conversion methods on the permit-definition view models build their transfer objects in a local variable simply called `obj`. In the longer ones, such as the load-chart and special-field conversions, a reader has to scroll back to the top to recall what `obj` is, and the `IsMandatory` rebuild reads oddly when it draws its flags from something called `obj`. I'd like the locals in these methods to name the kind of object being built, so the mapping code is easier to follow. Nothing these methods return should change.

Four methods in this namespace follow the same pattern. `GetMcsPermitDefDocDtoVo`, `ConvertToSvcAuthMvtOfDto`, `GetMcsPermitLoadChartDtoVo` and `GetSpecialFieldDtoVO` each create a new transfer object in a local named `obj`, copy properties from `this` into it (often through `StringUtil.trimToEmpty`), and return it. The name says nothing about what is being built. In the document conversion it also muddies the one non-trivial step. After the plain copy, `IsMandatory` is rebuilt from the object's own six `IsMandatoryFor...` flags, in the order New, Renewal, Replacement, Amendment, Hold, Cancellation. Because that expression reads from the local rather than from `this`, the name of the local matters for understanding it.

I'm going to rename the local in each method after the type it holds. The three targets whose type names end in DtoVo or DtoVO get `dtoVo`, and `SvcAuthMvtOfDto` gets `dto`. That keeps the name short enough that the long runs of assignments stay aligned and scannable, and it still tells the reader at a glance that this is the outgoing transfer object, not the view model.

The code invites two other approaches, and I'm passing on both. One is to switch to object-initializer syntax. That would change the shape of every method, and it can't absorb the `IsMandatory` rebuild, which has to run after the flags are set. The mapping comments would also end up sitting inside an initializer. The other is to move the copying into a shared mapper. That is a far larger change than the readability problem calls for. A straight rename keeps each assignment on its own line with its comment intact, so it is easy to confirm that nothing else moved.

The edge cases are mostly about keeping the rename complete. Every read of the local has to be renamed along with every write, especially the six reads inside the `IsMandatory` concatenation. A missed one would not compile, since `obj` would no longer exist. I also want to check that neither `dto` nor `dtoVo` collides with a field or property of the same name on these view-model classes. All member reads go through `this.`, so such a collision would probably still compile, but it would be confusing. The `this.`-prefixed sources stay exactly as they are. That includes the cross-mapping in the load-chart conversion, where `IsLdAllowWithOther` feeds `AllwOther`, and the assignments that deliberately skip trimming, such as `DocId` or `RowID`.

Nothing outside these methods needs to change. The names are locals, the return types and method signatures stay the same, and callers can't observe the difference. No other file depends on them.

Since behaviour should be identical, a test should pin down the outputs that a careless edit could disturb. For the document conversion, I'd set New and Hold alone and expect `IsMandatory` to come back as "YNNNYN", whatever `IsMandatory` held on the source. I'd also check that `ChkDeleDte` mirrors `IsSelected`. For the load chart, `AllwOther` should equal the trimmed `IsLdAllowWithOther`, and a padded or null string field should come back trimmed or empty. For the service-authorization and special-field conversions, a round of representative values checking `IsSelect`, `SeqNbr`, `DeleteChk` and a trimmed text field is enough to show the copies still land where they did.